When I save a finished experiment's curve and open it again later, the time axis of the opened chart does not always match the data in the file. If I run a shorter experiment first, such as an OCV run with a shorter run time or an MPS run with fewer cycles, the reopened chart seems to pick up the latest run's settings. A loaded file should always show its own time range, whatever was run most recently.

The OCV and MPS tests currently save the chart and reload it straight away through `Jobs.SaveAndLoad`. At that moment the experiment settings still match the file, so a loader that sizes the X axis from the current settings instead of from the file's own points would pass. The OCV test runs for 0.2 s and produces 20 points, with the last X at 0.2. The MPS test also produces 20 points; from its `i % 10` pattern it is probably two cycles. To expose the bug, each test needs to save the file, then change the experiment so the next run is shorter. For OCV that means setting `custom_textBox0` to 0.1. For MPS it means setting `custom_textBox25` to 1, which is probably the cycle count. Then the test runs again, loads the file through `load_one_file`, and reads the resulting form from `sf1`. I still need to find where the axis scale is actually set on load and make it come from the loaded data. That code probably lives in the load path or in `SecmForm`.

The tests should keep checking that the loaded Y values equal the saved ones. They should also assert that `zedGraphControl1`'s `XAxis.Scale.Max` on the loaded form is 0.2, to 6 places. If the axis were taken from the shorter run it would come out smaller, so this catches the fault in both experiment types. I am saving explicitly with `getControl().Save(path)` instead of calling the helper, because the helper loads before the second run.